In the collection report (InformeDeCobranza1.xlsx), the account executive in column 45 leaks from one student to the next. When a student with a COBRANZAS charge in the date range is followed by a student with none, the second row shows the first student's executive. A student without charges in the range should have that column empty, so that collections are not credited to the wrong executive.

The per-student subroutine S161 resets AV183SaldoR to zero and then walks cursor P00U411 for the student and programme. AV154CobUsuCod is set only while that cursor yields COBRANZAS rows, and it is probably what later resolves to the executive name in column 45. Nothing clears it at the start of the subroutine. So when the cursor returns no rows for a student, the value left over from the previous student stays in place, and the executive lookup shows that student's name. The smallest fix is to set AV154CobUsuCod to an empty string next to the existing AV183SaldoR reset. That matches how per-student state is already reset there, and it avoids changing every place the variable is read. I should still check that the executive lookup turns an empty user code into an empty cell and not into an error or a default name.

The test needs two students who both have instalments in the range, with a COBRANZAS row, user CAJA, only for the first. Row 1 should show "Carlos Caja" in cell index 44. Row 2 should carry 1030 in cell 13 and an empty string in cell 44. Putting the student with charges first is what makes the stale value visible.